The shop's smaller UI pieces have no automated tests. This covers the gem pack rows, the gem shop window with its timed sale and remove-ads offer, the price view, the requirement and stat views, the parameter and offer views, and the ads-free window. A change to layouts, localisation or purchase wiring can break them without any test failing. I want UI tests that open each of these screens in the running game and check the text, icons, visibility and navigation. Purchase buttons should also be checked: nothing is recorded unless the store reports payment.

The test class already drives the real UI. It starts the game, opens pages, clicks buttons by hierarchy path and reads text and sprites through helpers like Text, Shown and Get. The existing shop tests stop at buying units and moving between the shop and gem pages. The view components inside those pages have no tests of their own, so a prefab or formatting change would go unnoticed. I'll add one test per area and keep using the same path-based helpers rather than building components in isolation. That way the assertions cover the prefabs, localisation and layout groups as the player sees them.

For the gem packs, I assert both rows of the grid. The small one has the "gems" icon, amount "50", and no sale or hot badges. The big one has "gems_big", "300", "+20%", "HOT" and a "0.99 USD" price. Buying is checked twice: once without FakeStore.PayNextPurchase, which should record nothing, and once with it, which should record exactly one. The window test checks that the grid has two children and a 291 by 291 cell size. It also reads the sale block: the x3 bonus, the price, the old price and a one-hour timer. The remove-ads offer stays hidden while the sale runs, and the header button closes the window.

The important edge case is the sale expiring. I set the sale resource to more than an hour in the past, which is 3601 seconds. Then I request the gem page with the shop as the return page, and the sale block should give way to the remove-ads offer. The same close button must then land back on the shop, not just hide the window. This covers the return-page path that the plain open-and-close case misses.

For the price view, I first read a real unit's price: "100", gold icon, gold back, and no left label. Then I build a second view myself through UIItemType.ItemPriceViewUnit.Create. I give it a gems price with both left and right text, a non-interactable button, and the HideRight option. The expected left label is "50 coins", with "Free" sitting in the right amount. The font name should be "disabled" because the button is not interactable. Clearing TextLeft and calling UpdateItem must then hide the right amount. The requirement test reads the level "2" and the hidden-unit icon, then checks that SetValue overwrites the level text.

For the stat view, I read the name, the value, the slider at about 3.64 and the hidden unavailable marker. I also create a view with 2,500,000 and the unavailable flag set, which should give compact "2,500k/sec" and show the marker. The parameter and offer views are created directly under the shops panel. The parameter view should show the localised caption and value and keep the given ID. The offer view, given an empty right sprite path, should fall back to "offer_right". Some current strings look odd: the old price "2.97USD" has no space, and the earning value shows the raw "3/label_sec" key. I'll assert what the views produce today so any change is visible, but both probably deserve a separate look.

Last, the ads-free window. I open it via a page request and expect a caption of "0.99 USD". An unpaid click should record no NoAds purchase and leave the player on Page.Main. A paid click should record one. No production code needs to change; these are additions to the existing test class only.